A battle started by an event choice, such as the Crossroads fight, always goes straight into a real battle scene. Battles that come from map nodes are simulated when the map runs standalone, so event battles break standalone runs and tests. Event battles should start the same way the map's own battles do.

When an event closes with context.startBattle set, Close records an "EventCombat" map entry and then calls GameManager.Instance.TransitionToBattle directly with runData.pendingBattleType. That skips the map's own battle path. MapManager.StartBattle has an isStandalone branch, and a standalone map presumably simulates the fight there instead of loading the battle scene. An event fight never reaches that branch. I'll make MapManager.StartBattle public and call it from Close with runData.currentNode and the pending battle type. That way the standalone and normal cases are decided in one place. I won't copy an isStandalone check into the event window. I'm keeping the order: save the run without the event first, then onComplete, then the battle. I'll also update the doc comment to say the map starts the fight.

For the test, the map job test that forced layer one's node to a Battle should turn that node into an Event instead. It then enters the shrine and clicks the choice that leads to the Crossroads fight. The test should still show that blood shards rise above zero and that the meta deck grows to 10, which proves the simulated event battle finished and paid out like a node battle. I still need to check what StartBattle does with the node outside standalone mode, so the event's node is handled correctly there.